The test suite has grown slow and repetitive. Several standalone tests each set up a floor screen, or the stock totals screen, only to check one extra behaviour, such as the shape chooser closing when its floor closes. These checks should be folded into the existing tests that already open the same screens, keeping coverage while cutting redundant setup.

Right now Preview_CloseTheFloor_ClosesTheShapeChooser builds its own DevArrangeFloorPreview from FloorScreensTests.Setup under a DialogCloser. It opens the shape chooser with Pf_Shape, grabs cShapeSelector, clicks Pf_Close, and asserts the chooser is disposed. The test just above it already loops over floor forms. For each one it opens the chooser, selects "Rectangle", checks the PicShape region, and then presses Pf_Close. So the closing step is already there, just without an assertion. I'll capture cShapeSelector into a local before clicking close and assert chooser.IsDisposed afterward, passing f.Text so a failure names the floor that leaked the chooser. That covers every floor variant rather than only the preview, and the separate test can go.

I'm dropping the separate test's check that the chooser is Visible. The loop already interacts with LstShape and the picture box, so the chooser is plainly open by then. The capture has to happen before the click, because cShapeSelector may be reset on close. The same consolidation applies in the stock tests, where the header-height check moves into the totals test that already opens DevStokTotal.